The field-attribute lookups in this MireRel class name the data-member attribute by an enum member that the rest of the project does not use for it. A caller that asks a field for its data-member attribute by the shared name probably gets null back from the default branch instead of an IMWSDataMember. Serialization then quietly drops the data-member marking on those properties. Every field in this class that carries a data-member attribute should answer to the same AttributeEnum name that the other MireRel classes and callers use.

Each field branch in this file's getFieldAttribute switches on attributeName. Most fields return an XmlAttributeAttribute for XmlManagedMsg.AttributeEnum.XmlAttributeAttribute and a new XmlManagedMsg.IMWSDataMember for XmlManagedMsg.AttributeEnum.DataMemberField. Two fields further down use XmlElementAttribute in place of the XML attribute case. The fileAccessList field also returns an XmlElementAttribute("fileAccessList") and a ListAttribute("String"). Anything the switch does not match falls through to default and returns null. So a wrong label does not fail loudly; the attribute simply disappears.

The cause is naming drift across the MireRel classes. Sibling files use labels such as XML, Field, cli, DataContractMember, and even DataMember where an XmlElementAttribute is returned. The new Constants class settles the names the switches are meant to use: XmlRoot, XmlElement, XmlAttribute, List, DataMember, DataContract and Serializable. The project expects DataMember to mean "give me the IMWSDataMember", so DataMemberField is probably never what callers pass. That would explain the silent nulls.

I'll relabel every DataMemberField case in this file to XmlManagedMsg.AttributeEnum.DataMember. The fully qualified form matches the other case labels here. I could write Constants.DATA_MEMBER in the case labels, since a const enum value is legal there, but that would mix two styles within one switch. Another option is to keep DataMemberField as an alias in the enum, but that would keep two names for one meaning, which is the problem I'm fixing. The return values do not change: each case still builds a fresh IMWSDataMember, and the other cases still return what they did.

The other labels in this file, XmlAttributeAttribute, XmlElementAttribute and ListAttribute, are not among the names in Constants. The sibling files are moving to XmlAttribute, XmlElement and List. I'm leaving those labels alone for now, but they still need a look against the enum and against what callers pass. Otherwise those lookups may return null the same way. I also need to confirm that DataMember exists in AttributeEnum and has a value distinct from every other label in each of these switches. A duplicate value in one switch would not compile.

Beyond this file, the sibling classes are being brought in line in the same pass. Elsewhere I'd still check any switch that uses IMWSDataMember as the enum label, and any class attribute lookup that still uses @base for Serializable. I should also search the project for any remaining reference to DataMemberField or the other old labels. That includes callers that build the attributeName argument themselves rather than through Constants.

A test should walk the field ids in this class. For each one, asking with AttributeEnum.DataMember should return an IMWSDataMember instance and not null. The existing returns should also be pinned down: the XML attribute or element case still yields the right attribute type, the fileAccessList element name is unchanged, and its list type is "String". Finally, an attribute name a field does not handle should still return null. A broader check could compare each property's declared attributes with what the lookup returns for the Constants names. That would catch the mismatch in the remaining labels.